In the Facebook login command, the `using` alias for the persistent storage `DataKey` type is named `dl_data_keeper`. That name suggests a storage service or holder. What it actually names is the key enum used to look up stored values, so readers are misled. The alias should describe a data key. It should also read the same way in the other Facebook controller commands that use the same alias.

Right now the login command aliases `com.telrania.dice.legends.service.persistentstorageproxy.impl.DataKey` as `dl_data_keeper`. It uses that alias in two places: as the type argument of the injected `IPersistentStorage<...>` property, and when reading `GuestAuthToken` through `PersistentStorage.LoadData<string>`. The target type is a key, not something that keeps data, so "keeper" misdescribes it. I'm renaming the alias to `dl_data_key`. That keeps the existing `dl_` prefix convention, which also appears in `dl_widget`, and matches the actual type name. Dropping the alias for a direct `using` was an option, but the prefix is probably there to avoid a clash with some other `DataKey`, so I'll keep an alias.

Because a `using` alias is file-scoped, every use in this file has to change together, and the logout command needs the same edit to stay consistent. There it is used for the storage property and for `RemoveData<object>(dl_data_key.FacebookLoginData)`. Other files may still use the old alias name, and I should search for them. Behaviour doesn't change: the injected type is still `IPersistentStorage<DataKey>`, so injection bindings resolve the same way. The only real check is that the project compiles and the existing login and logout tests still pass, with the guest token read and the Facebook data removal unchanged.